The shrinking sphere enemy never shrinks. Its scaling code adds the same positive step as the growing enemies, so it swells instead. It should get visibly smaller over time, down to a floor, so it behaves the way its name and design promise.

In the per-frame scaling in Enemy, this branch reads the current localScale into size. While size[0] stays between 0.5 and 10 inclusive, it adds 0.005 on each axis to both transform.localScale and explosionScale.transform.localScale. The comment even says it "adds the same positive step as the other types." So this type, probably the shrinking sphere, grows just like the growing ones. The fix is to subtract the step from both the body and the explosion scale, so they shrink together, and to update the comment.

I keep the existing 0.5–10 bounds rather than reworking the range. The check happens before the step, so shrinking stops just below 0.5 instead of reaching zero or going negative. The test should stop treating only the transparent sphere as small at spawn: only Growing enemies should start above 1. During play, a ShrinkingEnemySphere should be seen with localScale.x below 1.